The FenraVio interop classes such as CheckBoxCtrlClass reference coclass and default interfaces that the project never declares, so the project does not build. Those missing declarations need to be supplied in separate source, without editing the existing class bodies, so the interop layer compiles.

Right now CheckBoxCtrlClass is a plain ComImport class that implements ICheckBoxCtrl, CheckBoxCtrl, _IInputFormCtrlEvents_Event and GalsaTor.IInputFormCtrl. Members without a DispId bind by vtable slot, so their declaration order has to stay exactly as it is. The type-library pieces these classes depend on are missing: the coclass interfaces and the plain interfaces that hold the DispId members, such as IEditCtrl, IFormTabCtrl and IFormTabs. I am adding them in a new file. Some of these classes probably also need extra members or attributes declared outside their current bodies.

Marking the class partial lets that new code add to CheckBoxCtrlClass without reordering or rewriting the vtable-ordered members. Editing the class directly would put the slot order at risk. The same partial modifier goes on ComboBoxCtrlClass, CoordinateCtrlClass, EditCtrlClass, the FormTab classes and the others, so every class is handled the same way. The partial modifier has no effect on layout or COM attributes; the real ordering risk is any member a partial part adds to these classes. A build check should confirm each class compiles. A test should also confirm that the slot order of the non-DispId members is unchanged.